The main form's two right-click menu items have public names spelled "ContexMenu_Alarm" and "ContexMenu_Front", which are missing the "t" in "Context". Other forms and the test suite reach these fields directly, so the misspelling spreads across the codebase and makes them hard to find or guess beside the correctly spelled main-menu items. I want both fields spelled correctly everywhere they are declared, set up or used. The menu text, the click handlers and the way the checked state mirrors the main menu must stay exactly as they are.

The main form declares two public MenuItem fields, ContexMenu_Alarm and ContexMenu_Front. They belong to contextMenu1 at index 0 and index 1, with the texts "アラーム・タイマー" and "最前面表示". Their Click events go to the same handlers as the main menu items, Menu_Alarm_Click and Menu_Front_Click. Those handlers keep both menus' Checked flags in step. Cancelling the alarm clears Menu_Alarm and the context alarm item. Toggling TopMost sets Menu_Front and the context front item to the new TopMost value.

The only problem is the spelling. The fields are public, and other classes reach them through an MForm reference. The alarm form clears the alarm check in Alarm_Process and sets it when its dialog returns OK. Another class sets the front check when MForm.TopMost is true. The tests also read and click these items. So this is a rename of a public member across several files, not a local tidy-up.

I could keep the old names and add correctly named aliases, but that would leave two names for one control. Since every caller is in this project, a plain rename is cleaner. Everything inside the form changes together: the field declarations, the construction in InitializeComponent, the AddRange call, the designer comment headers, the Index, Text and Click assignments, and the two handler lines that set Checked. The designer code has to agree with the fields, or the form will not compile and the designer will not load it.

Outside the form, the alarm class needs its two references updated, and so does the class that restores TopMost. Both test files need every read and every PerformClick call renamed. The compiler catches any reference I miss, so a full build is the real check. I still need to look for string-based lookups that a build would not catch, such as resource keys or reflection on the field name. A resx entry keyed by the old name would probably matter only for localized properties, and these texts are set in code.

No behaviour should change, so the existing tests are enough once they use the new names. They should keep confirming three things. Clicking the context front item flips TopMost and unchecks both menus. Clicking the context alarm item while a countdown runs clears both checks, resets TimeCount to 0 and eventually empties the BarTime text. Restoring with TopMost set checks both front items.